Several local variables in the inventory code have names that hide what they hold. In ItemRegistry.register the new item is called itemSet, though it is a single Item. In PlayerInventory the distance to a drop is called num, and the distance to the current closest drop is called dNum. Readers have to trace each value to understand the pickup range check and the closest-drop search. These locals should have names that say what they are, and behaviour must not change at all.

In register, a fresh Item is built and given an id. The id is 0 when itemList is empty, otherwise one more than the last entry's id. Its name, maxStack, info, slotPrefab and config are then set, and it is added to the list. The local holding it is called itemSet, which suggests a collection, so I'll call it item. In PlayerInventory, the pickup path takes ClosestDrop and returns if it is null. It measures the distance with Vector3.Distance, calls pickup when that is below 3, and logs the value. Here num becomes distance. In the closest-drop loop, num and dNum become distance and distanceClosest, so the comparison reads as what it does: the candidate replaces closestNumber when it is nearer than the current closest.

I'm only renaming locals, not extracting helpers or reworking the loop, even though the loop recomputes the closest drop's distance on each comparison. That is a separate change and would muddy review. Each rename is scoped to its own block, so reusing distance in two different methods can't collide. In register, item has to be checked against the class's field and type names. It differs from the type Item only by case, so it should compile, but the body of register needs a look for any other identifier called item that this could shadow. The same kind of cleanup is probably happening in other scripts, such as the furnace and trauma code.

Behaviour should be identical. A quick check is enough: id assignment still gives 0 for the first registration and increments after that, and a pickup still happens only when the distance is strictly below 3.